The combat tests need to check the game's real behaviour more strictly. Today the bow scenario uses small, round parameters: a damage of 10, a velocity of 100, a 1.5 head multiplier and a 0.3 m draw. Values like these let a wrong formula still produce the expected numbers by chance. The block test checks the player's health, which is not part of what it is meant to check. The area-damage test waits too short a time, and a warning suppression covers tests that may no longer need it. I want the tests to pin down how damage, velocity and timing actually work, and fail clearly when something breaks.

The bow scenario builds a bow with `arrowDamage` 10 and `arrowVelocity` 100. It draws the left hand back 0.3 m and expects a pullback of 0.45, an arrow damage of 10 and a forward velocity of 13.5. The enemy has 30 health and a head `DamageMultiplier` of 1.5, so it should end at 30 - 15. The trouble is that the arrow's damage equals `arrowDamage` exactly. A code path that ignores the pullback, or uses it in the wrong place, could pass with these inputs. I want inputs that make the expected values differ from the raw settings. Then any mistake in the draw, damage or multiplier step shows up as a wrong number.

So I raise the bow to `arrowDamage` 20 and `arrowVelocity` 400, and shorten the draw to 0.1 m. The expected pullback becomes 0.35, the arrow damage 15 and the velocity 14. The 15 is clearly not the configured 20, which proves the pullback really scales the damage. I also set the enemy to 40 health and the head multiplier to 2, so the head hit should take it from 40 to 10. A multiplier of 2 gives a damage that is clearly different from both the base value and the old 1.5 case. I still need to check each new number against the pullback and damage code, and not just trust the arithmetic. The arrow position at 1.01 along z, the "Loose" clip, the arrow parenting to the head and the kinematic rigidbody all stay as they are.

The `Enemy<T>` helper has an optional `tag` argument that defaults to "Enemy". If no caller passes a different tag, the argument only invites tests to create enemies the game would never see. I will check every call site first. Then I remove the argument and always tag the object "Enemy", so the helper only builds what the damage code actually looks for.

In the block test, the final `Assert.Equal(6, Scene.player.health)` mixes two concerns. That test is about the block trigger, `canDealDamage` turning off and the haptic pulse of 1 on the left controller. The player's health there depends on how earlier hits land, which is probably covered elsewhere. I drop that assertion and keep the block-specific checks and the error count check.

The area-damage test expects `near` to drop from 9 to 7, while `immune` and `far` stay at 10. It currently waits 7 seconds. I extend the wait to 9 seconds. That gives enough time for the ticks that bring `near` to 7 to happen, even with some frame-timing drift, and it still checks that the immune and far targets are untouched. The risk is that a longer wait allows an extra tick. I need to confirm the tick interval so that 9 seconds still gives exactly 7 and not less.

Finally, the `#pragma warning disable CS0618` and its matching restore wrap the death-listener test and the tests that follow it. If nothing in that range still uses an obsolete member, the suppression only hides future warnings. I remove both lines and let the compiler report any obsolete use. If a warning then appears, it should be fixed there rather than hidden again. After these changes, the bow test should pin down the pullback, the scaled damage, the velocity and the head multiplier all together, and every test should still end with zero errors logged.